The phone test session has no way to act on a list by the name of its row. Tests for the file manager and the project drawer need to tap or long-press entries such as "site" or "a.html" and check which rows a list shows. Without that, they have to hard-code positions that break whenever the folder contents change.

The session helper already sends commands like "show", "tap" and "dialog positive" through Ok. The list commands "item" and "longitem" take a list id and a numeric index. A test that wants the row "b.html" would have to know its position. That position depends on sorting and on what else is in the folder, for example the default "WebShell" folder or a hidden file. So I'll parse the screen dump instead. Each row appears as a TextView named name_txt followed by its quoted text. A regex over the screen gives the rows in order. I'm making that a static Rows(screen) so tests can also assert on the listed contents, including that a list is empty.

Item then runs a fresh "show", finds the name's index, and fails with "no row NAME" if the name is missing rather than sending index -1. A longPress flag switches to "longitem". If a name repeats, the first match wins, which is probably fine for folder listings. The tests should cover creating, renaming and deleting entries by name, and should check the Rows output after each step.